The flipbook-style UV animation misbehaves: the sprite-sheet frame offset piles up every frame, so the texture drifts instead of stepping cleanly through frames. The bottom row of the sheet also never appears. Each frame should show exactly its own cell, with optional continuous scrolling on top, and every row should be used.

In LateUpdate, uvOffset is increased by frameOffset plus uvAnimationRate*Time.deltaTime on every frame. The rate term is meant to accumulate, but frameOffset is an absolute position for the current cell. Adding it again each frame makes the result run away from the cell it should show. I keep accumulating only the scroll in uvOffset, and apply frameOffset once, as frameOffset + uvOffset, when calling SetTextureOffset. Resetting uvOffset each frame would also stop the drift, but it would lose the continuous-scroll feature, so I don't do that.

The row wrap uses iY / yFrames == 1. With 1-based rows this integer division is already 1 when iY equals yFrames, so that last row is probably replaced by row 1 before it is ever drawn. Testing iY > yFrames keeps rows 1 through yFrames and wraps only once past the end. A one-row sheet still resets to 1.

A test should check two things. First, with uvAnimationRate at zero, the material offset should equal the current frame's cell on every frame, with no drift. Second, every row from 1 to yFrames should be visited.